When a dragged item is dropped over the "BG Overlay" while another panel is open, the drop returns at once. The dragged copy stays on screen, the original item is not restored, and the drag flags are left set. Separately, placing a SpecialItem2 (donut) picks its shadow slot from the cake-slice total instead of the donut total, so the wrong shadow can appear. Both should behave like a normal cancelled drop and like the donut path elsewhere.

Right now the early return for the "BG Overlay" hit runs before any of the cleanup the other drop branches do. The selected copy is never destroyed, `selectedObject` stays set, the source item is never re-enabled, and `canMatchWithCustomers`, `moved` and `matched` keep whatever they held mid-drag. The next click probably starts from that dirty state. I want the overlay branch to undo the drag completely and then return, so it needs the same reset the other paths use. That means calling `EnableItem()`, restoring the copy's scale from `scaleX`/`scaleY`, destroying it, zeroing the scale fields, setting `doScale` back to true and nulling `selectedObject`, with a null guard around the copy. Then the three flags get cleared. I'm copying that reset inline rather than restructuring the method, to keep the change small. Whether the shared reset should become a helper still needs a look.

The SpecialItem2 shadow index subtracts `Global.DonutCount` from `Global.totalCakeSlices`, which mixes counters. The comment already says OnMouseUpCustom1 uses `totalDonut`, so I'll switch to that and keep the clamp at 0. Tests should check that a drop on the overlay leaves no copy, brings back the original and clears the flags. They should also check that the shadow index follows `totalDonut - DonutCount`.